Asking the local RSQL engine for an error message, for example for errSYNTAX, can't be relied on today. The managed side tries to take ownership of and free strings that belong to the native library, which risks corrupting memory on repeated calls. The error text should come back correctly every time and the library's strings should be left untouched. Freeing statements has a related interop problem that should be fixed too.

rsqlGetErrorMsgEx hands back a return value and two out parameters (state, message). All three are nul-terminated char pointers owned by the library. Our P/Invoke declares them as string and ref string, so the marshaller copies each one and then frees the native buffer with the CoTaskMem allocator. That buffer was never ours to free, so every lookup corrupts the library's memory. A single call may look fine, but repeated calls are where it shows. I'll declare the return and both parameters as IntPtr, start the refs at IntPtr.Zero, and copy each with Marshal.PtrToStringAnsi in RsqlGetErrorMsgEx, without freeing anything. A plain StringBuilder won't fit, because the native side returns pointers and doesn't fill caller buffers. rsqlFreeStmt takes void** hStmt, but we pass the handle by value. So it becomes ref IntPtr, and both call sites pass a local.

The test builds an RsqlLocal and asks for errSYNTAX twice. It checks SqlState "42000" and ErrMessage "syntax error" on each pass, then calls Free inside a using. That pins down both the copying and the fact that a second call still works.